Buttons react to every frame of a touch, not only to the tap. When a player's finger stays on Back for a few frames, the first frame pops the current screen. The later frames then land on whatever button sits under the same spot on the screen below. Leaving the credits can close the settings as well, and Back on the save screen's score board can back out further than one step. Each tap should do exactly one thing: one press of Back should pop one scene, however long the finger stays down.

Today every button handler does its work straight away, for example when _buttonSettings pushes a new SettingsUIS or when _buttonBack replaces the GameEngine2D scene. TouchEventReceived fires on each frame that a touch lasts. So a touch held for several frames runs the handler again, and once the top scene is gone it runs whatever control now lies under the finger. The tests never caught this because their touches lasted a single frame, and the credits test even tapped at a spot that did not overlap the settings' Done button.

The fix is to act only on the first frame of a touch. I plan to use Global.PreviousTouches as the signal: if it holds any touch from the previous frame, this is a held finger, and the handler returns at once. I need to make sure that collection is filled with the last frame's touches before the UI dispatches events, and that it is empty on the frame a new touch starts. A timer-based debounce or disabling buttons after a press would also stop the repeats. But both add state to every screen and can swallow real quick taps. The first-frame check is local to each handler and does not depend on timing.

The guard goes first in every handler, ahead of the existing _pnlConfirmation.Visible checks. That covers Continue, New, Yes, No, High Scores, Settings and Back. The same change is needed in the credits, settings, score board and save screens, which probably share the pattern. The test script runner also needs a way to hold a touch for several frames. The tests should pin down two things. Back on the score board, held for three frames, leaves the save screen. The credits' Back, held at a point over the settings' Done, leaves SettingsUIS on the stack, and only a separate tap on Done returns to CharacterSelectUIS.